When a full cache's MaxItems is lowered, it evicts one entry more than needed. Shrinking a full three-item cache to two leaves only one item and disposes a value that should have stayed. It should keep exactly the new limit's worth of the newest entries and dispose only what is actually dropped.

FreeSpace evicts from the end of _keys, which holds the oldest entry, disposing IDisposable values, while _nextFreeLocation >= MaxItems. That condition suits the insert path, which needs room for one more item before writing. But the MaxItems setter calls the same method. After shrinking, the loop runs until the count is strictly below the new limit, so a full cache ends up one short, and that extra entry's value is disposed. Growing the limit never enters the loop, so only shrinking is affected.

I want to keep a single eviction routine rather than copy the loop into the setter. So FreeSpace takes how much room to leave, with a default of 1 so the insert caller keeps working as before. The condition becomes _nextFreeLocation > MaxItems - room, and the setter passes 0. A test should fill a three-item cache of MemoryStreams and set MaxItems to 2. It should then assert that Count is 2, that keys 1 and 2 remain, and that only the first stream is disposed.